The public Trim method on the ODBC helper class is meant to strip every space from a string, but it does not. When spaces sit next to each other, some of them survive. For example, "a  b" comes back with one space still in it. Callers that depend on a space-free result, such as keys, codes or compared values, then get mismatches. Trim should remove every space wherever it appears, and the MySQL helper should behave the same way. While in this class, the ODBC type references should also be written consistently.

Trim walks the string forward with a For loop from 0 to Len(Exp). For each position it checks Mid(Exp, i + 1, 1). When that character is a space, it rebuilds Exp as Left(Exp, i) & Right(Exp, Len(Exp) - i - 1), which removes it. The loop's end bound is evaluated once, but Exp shrinks with every removal. After a space at index i is cut out, the next character slides into index i, and the loop then moves on to i + 1 without looking at it. So in a run of two spaces, the second one is skipped. The bound of Len(Exp) is also one past the last character. Mid returns an empty string there, so it does no harm, but it is wasted work.

The simplest fix that keeps the existing Left/Right splice is to walk the string backwards, from Len(Exp) - 1 down to 0 with Step -1. Removing a character at index i only moves the characters to its right, and those have already been checked. Everything still ahead of the cursor keeps its index. I could instead stay forward and not advance i after a removal, or replace the whole body with a single Replace(Exp, " ", ""). Both would work. Reversing the loop is the smallest change, though, and it can be applied identically to the copy of this routine in the MySQL class, so the two helpers stay aligned.

Edge cases to think through. An empty string makes the loop run from -1 to 0 with Step -1, so the body never executes, which is correct. A string made only of spaces should come back empty. Leading and trailing spaces at index 0 and at the last index both need to go. At the last index, Right(Exp, Len(Exp) - i - 1) evaluates to Right(Exp, 0), which is empty. At index 0, Left(Exp, 0) is empty. Neither case trips a bounds error. Only the space character is handled; tabs are untouched, and I'm not changing that.

Defining a member named Trim on these classes shadows the Visual Basic Trim inside them. In the MySQL class, the number-to-words code calls Trim(Temp) and actually wants ordinary leading and trailing trimming. It should say Strings.Trim explicitly so it doesn't pick up the strip-all routine. I still need to look through the ODBC class for any unqualified Trim call that meant the standard function, because fixing the class's own Trim would make such a call strip inner spaces too.

Separately, the methods here declare Odbc.OdbcConnection, Odbc.OdbcCommand, Odbc.OdbcDataAdapter or Odbc.OdbcDataReader. Inside a class called ODBC, and given that VB identifiers are case-insensitive, the Odbc qualifier is at best confusing. It may even bind to the class rather than the namespace. I'll use the bare type names throughout, which probably relies on an Imports of System.Data.Odbc at the top of the file. I still need to confirm that import is present. This part is purely a renaming of references and should not change behaviour.

A test should pin down that Trim returns "ab" for "a  b", "" for "   " and for "", "abc" for " a b c ", and leaves "abc" unchanged. The same inputs should give the same outputs from the MySQL class's Trim. The number-to-words conversion should still produce correctly spaced words, which confirms it now gets the standard trim.